The car-name builder in UISelectACar is hard to read. It uses terse locals like s, p and nm. It also builds the name in a throwaway variable before setting the label. I want clearer names so future edits to name assembly are less error-prone, with identical behaviour.

Right now the method localises the Pre and Post keys under "Car Name Builder/". It splits each result on commas into s and p, indexes them with cid.m_namePart1 and cid.m_namePart2 modulo their lengths, concatenates them into nm, and then assigns nm to name.text. The logic is fine. The problem is that s, p and nm say nothing about what they hold. I'll rename them to preParts and postParts to match the pre and post strings they come from. I'll drop nm and assign the concatenation straight to name.text, because the temporary adds nothing.

Behaviour must not change. The modulo still keeps a stored index in range, and the existing comment still describes it correctly. An empty localised string still splits into one empty part, so Length is never zero. The same cleanup is happening in Bootstrap's version getter and in UIToggleButton. Any test should only confirm the same name comes out for given indices, for example index 7 with 3 parts picking part 1.